Two main-screen and bounty screens go stale after server replies. When the first-recharge query comes back saying the first recharge is done, the first-recharge button goes away, but the regular recharge button does not appear in its place. When a bounty quest is handed in, the day's finished count does not rise. The window does not refresh either, so it never reaches its end page after the last bounty. Both should update at once.

Today OnFirstRechargeState only stores UIFirstRecharge.State and raises UITopRight_Btn.up_red_tip. That redraws the red dots, but nothing re-runs the logic that decides which recharge button the top-right bar shows. So after state 2 the first-recharge button hides and the plain Btn_Recharge stays hidden. The fix is to fetch the top-right buttons through UIManager's TopRightBtn and call SetChargeBtnState. TopRightBtn must become public for that. It returns null when the UITopRight window is not made, so I guard for null. A state arriving before the main screen exists is then picked up when the window builds.

OnRewardQuestAchieve sets the reward gold and the effect flag, then asks for the next bounty. It never touches the per-day count in MainPlayer.scriptData under UIXuanShang.DAY_Key_Finish. I write GetFinishCount() + 1 there and call SetDataUpdate so an open window redraws and can switch to its end page. The count write is done only when MainPlayer is present. The data refresh must run before NewData. Separately, OnMoneyChange should call UIXuanShang.SetUpdateCurrency so the window's gem label follows currency changes.

Tests should check that after a state-2 reply, Btn_FirstRecharge is hidden and Btn_Recharge is shown. They should check that the open bounty window's gem label moves from 25 to the new value. A role with eight bounties done should also exercise the count rising.